Channel sizing gets the pipes in the wrong order. The pipe list runs from the outlet upstream, but sizing treats its first row as the most upstream pipe. So the rule "never smaller than the pipe upstream" ratchets from the outlet outward, and the upstream ends come out oversized. The per-pipe flow sums have the same problem. Sizing should start at the true upstream end and grow toward the outlet.

Separately, the XData application name the module reads and writes must change from "ElneVo" to "ESScad", so that pipes and manholes tagged under the new name are found and updated.

Today dimenzioniraj_kanal resets MINIMALNI_PROFIL_CIJEVI to MINIMALNI_PROFIL_CIJEVI_POCETNI. It then walks tablica.Rows from the first row to the last and skips the new-row placeholder. With automatic sizing, each pipe gets dimenzioniraj_cijev's size for its column-9 flow, but never less than the minimum carried over from the previous row. That carry-over only makes sense if the previous row is upstream. The list, however, is built from the outlet upstream. So the outlet pipe is sized first, and its large DN becomes the floor for every pipe above it.

The fix is to walk the rows in the opposite order, from the last row to the first. I would rather not reorder the grid itself. The row order is how the channel is presented and filled, and other code probably relies on it. Reversing only the enumeration in this loop keeps the grid untouched and makes the ratchet follow the water. I can enumerate tablica.Rows as DataGridViewRow with Cast and then Reverse. That buffers the rows, which is fine because the loop only writes cells and never adds or removes rows. It does depend on LINQ being available in the module, which I should confirm.

The flow computations need the same treatment, or the sizes will rest on wrong flows. The rainfall racunaj_protoke and the sanitary population/length sums both accumulate "own area plus everything upstream" as they go. Walking from the first row, they give the outlet pipe only its own share. They should iterate in reverse too, so the last row, the most upstream pipe, carries only itself and the first row carries the whole channel. I will also update the summaries to say that the list runs from the outlet upstream.

One edge case is the new-row placeholder. In reverse order it now comes first rather than last. It is still skipped by the IsNewRow check in the sizing loop. I should check that the flow loops cope with an empty row either way. When automatic sizing is off, the DN in column 10 stays, and only the order of the fill and velocity checks changes. That should not affect the results.

The rename from "ElneVo" to "ESScad" touches a few places. The selection filter in xdata_objekta and the xdata_niz call both need the new name. So does the application-name TypedValue at slot 0 when zapisi_profil_cijevi rewrites a pipe's XData, and the doc comments that mention the name. The channel markers, the per-channel settings names and the default broj_uvleka string elsewhere move to the same prefix. After this, only entities tagged "ESScad" are matched. Whether drawings still tagged under the old name need converting is a separate question that needs a look.

Tests should pin down both the order and the name. For the sanitary case with 20000 inhabitants, the flows in row order should come out as 118.85, 84.16 and 46.21, matching the hand calculation. The sizes should be 400, 400 and 315, so the upstream pipe gets the smaller profile. The density, industry and per-hectare case should give 12.75, 9.42 and 6.67. The drawing assertions should find the size written into the pipe's XData and the DN label under the new name. The mixed stormwater-plus-sanitary case needs its inhabitant counts per pipe to grow toward the first row.